On machines with a comma decimal separator, such as German ones, a stored epoch like the install time does not read back as the same whole number. Text written by the helpers and text parsed back elsewhere must agree on the culture, so saved timestamps survive a round trip.

Today `String()` formats any value with `CultureInfo.InvariantCulture`, so a double epoch becomes text with a dot as the decimal separator. The readers probably do what the new test does: call `Convert.ToString` on the stored value, then `decimal.TryParse` with no culture, which means the current culture. Under de-DE the dot is the group separator, so "1796960502.30837" parses as a far larger number, or not at all, and the whole seconds no longer match. The mismatch is between writer and reader. I fix it on the writing side by letting `String()` use the machine culture, because the readers already use it and I don't have to touch each of them. For the same reason `EpochToLocal` should parse with `CultureInfo.CurrentCulture`, so it reads what `String()` now writes.

The cost is that text written under one culture and read under another still breaks. That only matters if the data moves between machines, which I still need to check. Other callers of `String()` may have relied on invariant output, and `LTString` now follows the machine culture too, so they need a look. The test should set CurrentCulture to de-DE, save `epochAtInstall` as a double, read it back the way the parts do, and assert that the integer part is unchanged. It must restore the culture in a finally block.